The test file and the command-line Program each carry their own code for driving a level. Each has its own way of stepping the engine in tenth-of-a-second frames. Each also has its own way of making the plane enter a trigger or collide with an object. If one copy changes, for example how a hit reaches the plane, the tests and the interactive driver could disagree without anyone noticing. The level itself should offer one way to wait, hit and touch. Both callers should use it, so that the tests exercise exactly what the Program does.

Today LevelTests has three private static helpers. Wait(double) runs Engine.Frame(0.1f) Math.Round(seconds * 10) times. Hit(level, target) sends "OnTriggerEnter" to level.gui.player with the target's Collider. Touch(level, target) sends "OnCollisionEnter" with a new Collision whose gameObject is the target. Program.Play holds the same logic written inline. Its "wait" case runs the same frame loop over a float. Its checkpoint, star and park cases call SendMessage with OnTriggerEnter, and its runway and ground cases call it with OnCollisionEnter, all on a local plane variable taken from level.gui.player.

The problem is duplication between the thing under test and the test. The doc comment on LevelTests says the tests drive the level "as the example drives it". That claim only holds as long as two hand-kept copies stay in sync. Moving the behaviour onto Level makes the claim structural, because both callers go through the same code.

I'm putting Wait on Level as a static, because it doesn't depend on any level instance; it only steps the engine. Hit and Touch become instance methods, because they need gui.player. I considered a separate static helper class, but Level is already the shared type both sides build and hold. It already exposes checkpoints, star, spot, runway and ground, so letting it also act on them keeps everything about "playing a level" in one place. Level needs `using System;` for Math.Round.

Some details need care. Wait takes a double, while Program parses a float. Passing the float widens it to double, and before this it was already multiplied by the int 10 as a float. The widening can change the rounding where a float value like 0.05 doesn't convert exactly, so frame counts for such inputs probably stay the same but are worth a glance. Math.Round uses banker's rounding, so something like 0.25 seconds gives 2 frames, not 3. This is the same formula the tests already used, so the test timings don't change; I'm only moving code. Hit keeps looking up the player through gui.player at each call instead of caching the plane. That matches the tests and is probably slightly more correct than Program's local, which was captured at the start of Play.

In Program I drop the plane local and replace each SendMessage with level.Hit or level.Touch. The "wait" case becomes Level.Wait(seconds). In the tests, every Wait(x) becomes Level.Wait(x), and every Hit(level, x) or Touch(level, x) becomes level.Hit(x) or level.Touch(x). FlyThroughCheckpoints stays in the tests, since only the tests use it. I also update the class doc comment to say the tests use Level's frames, hits and touches.

No new test is needed, because the behaviour is unchanged. The existing tests should all still pass without any change to their timings. That checks the most: the timer expiring at 60 seconds, the fail panel showing between 1.9 and 2.1 seconds after a ground crash, the interstitial coming between 1.3 and 1.5 seconds after the fail panel, double hits within one frame counting once, and landing on the spot completing the level. If any of these fails, the moved helpers aren't exactly equivalent, most likely in the frame count.